The assistant's dialog tests cover running a range of lines in list order, picking one at random, and doing nothing when dialogs are turned off. They do not cover a run that gets interrupted partway through. A test should show that an interrupt ends the run at once: no later lines are shown, the subtitle is cleared, and the player stops reporting that it is playing. The scene-building helper should also move out of ComplexEffectsTests into a shared place that every test class uses.

The AssistantTests setup builds its subtitles object with ComplexEffectsTests.Put, and HudTests and ComplexEffectsTests itself use the same helper. That helper has nothing to do with complex effects. It is a general way to find or create an object on a slash path and add a component to it. It fits better as BootScene.Put. I will move it there and change every caller, so that no test class depends on another test class for scene building. The ComplexEffectsTests summary then only needs to mention the shared game start.

The dialog test already covers full runs, single random picks and the dialogs-off case, but it never calls TryToInterrupt. I will add a case after the random-one check. It clears _shown, starts PlayFromToDialogs("A", "C") directly as a coroutine, and runs the loop for 0.3 seconds so that "A" is showing. It then interrupts and runs another 0.5 seconds. The assertion should fix the exact order: "A" shown, then a null for the cleared subtitle, with no "B" and no "C". IsPlaying must also end up false. That way, stopping early both hides the current line and resets the state, and the dialogs-off check that follows starts clean. The 0.3 and 0.5 second waits are guesses about line timing, so this needs checking against the actual per-line duration. I will also rename the test to mention the interrupt.